Add two on/off settings to this custom-property set: one that turns sign checking on and one that turns on super-sensitive sign checking. Both must persist with the other custom properties and be readable and writable alongside flags such as the activity-set toggle, so that features depending on them can be configured.

This class exposes boolean settings as properties backed by string custom properties. ShowActivitySets, for example, compares the stored value to bool.TrueString.ToLower() and writes value.ToString().ToLower(). There is no flag yet for sign checking or for its super-sensitive variant. I am adding SignCheckEnabled and SuperSensitiveSignCheckEnabled in exactly that pattern, with the keys "signcheckenabled" and "supersensitivesigncheckenabled". Keeping the same form means serialization and defaults behave the way the other flags do, and I do not introduce a parsing helper that only these two would use. One edge case: any stored value other than "true", including an empty or unset one, reads as false.

GetCustomProperty probably has to know these keys. The property definitions or defaults elsewhere may need the two names registered, and I still need to check that. A test should set each flag, confirm the stored string is "true" or "false", and confirm that reading returns false when nothing has been set.